In EnemyController, the helper that computes an enemy's facing angle between two path points, and its local variable, have Vietnamese names ("TinhGoc", "vectorTinhGoc"). The rest of the code is in English, so these read as unclear. The names should say plainly what they do. Behaviour must not change.

Right now `TinhGoc(vec2, vec1)` takes the vector from vec1 to vec2. It gets the unsigned angle from `Vector2.right` using `Vector2.Angle`. It makes that angle negative when vec2.y is below vec1.y. The doc comment already explains it in English, including the (1,-1) → -45 example, but the name and the local `vectorTinhGoc` don't match it. I'll rename the method to `CalculateAngle` and the local to `direction`. Other local names, such as `Heading`, were possible, but these fit the "angle from +x" wording of the comment. The body stays the same. The comparison is still strict, so a level segment still counts as positive.

The method is private. The only caller I know of is the rotation code that adds 90 and tweens with `DOLocalRotate`, and it needs the new name. I still need to search the project for any other caller, string-based lookup or reflection use before I'm sure. This is a pure rename, so a test only needs to confirm that the angles match the documented example and that enemies still rotate along their path as before.